The final-accounts line kind enum, like other value types (the desk modes, desk parties, document link kinds, order workflow books), is moving from the Velrato prefix to the Sila prefix. Callers must use the name SilaFinalAccountsLineKind. The final-accounts line class still refers to the old name and will not build. It needs to use the renamed kind in its constructor, its Kind property and its summary check. The lines must behave exactly as they do now.

VelratoFinalAccountsLine takes a VelratoFinalAccountsLineKind in its constructor and exposes it through the read-only Kind property. Its summary getter returns true when the line HasChildren. It also returns true when Kind is GrossProfit, NetProfit or BalanceDifference, with or without children. Those three are the only places the enum's old name appears here. With the enum being renamed to SilaFinalAccountsLineKind, each of them must point at the new name.

Other option: keep the old name alive, for example with an Imports alias in each file that uses it. I would rather not do that. The other files moving at the same time reference the renamed types directly: the order document factory's TargetBookType switches on SilaDocumentLinkKind, and KindText switches on SilaDeskMode. An alias would leave the two names mixed. The class itself keeps its Velrato name, as the factory and desk controller classes do, so only the type references change. The member names GrossProfit, NetProfit and BalanceDifference stay the same. The summary rule, including the childless GrossProfit line that is both partial and summary, keeps its meaning.

Any code that builds these lines or reads Kind probably also names the enum and needs the same update. I still need to search the project for remaining references to VelratoFinalAccountsLineKind. The main check is that the build succeeds. A small test should pin the summary rule: a childless line of each computed kind is a summary, a childless ordinary line is not, and any line with children is. The Kind property should return what the constructor was given.